Each test fixture construction spins up its own UI thread with a hidden anchor form and its own message loop. When more than one fixture is created in a test run, Mono's X11 backend ends up being pumped from several threads and crashes inside XFilterEvent. The test suite needs to run all fixtures in one process without the WinForms/X layer crashing.

Right now the ProgramFixture constructor always creates a new STA background thread. That thread builds an anchor Form, forces its handle, signals a ManualResetEvent and then calls Application.Run. The constructor waits on that event and then calls start(). Since the constructor creates the thread unconditionally, every fixture instance gets its own UI thread and message loop. On Mono, WinForms shares one X display connection, so having several threads run message loops against it leads to the XFilterEvent crash.

The fix is to have exactly one UI thread for the whole process. I make anchor static and only create the thread when anchor is still null. Later fixtures reuse the existing form and its loop, and they still call start(). Tearing the loop down per fixture would be harder to get right and gains nothing, because the thread is a background thread and dies with the process. The null check is not synchronized. That should be fine as long as fixtures are constructed one at a time, but it is worth checking whether xUnit could construct them in parallel. A useful test is to run two test classes that use this fixture in the same run and confirm there is no crash.